The NOx sensor test page has no way to see or keep its results. After a run, the page shows no results grid. Nothing lets the user save the result summary to a file, print it, or preview it. The host's print and print-preview commands also have nothing to act on. The report should carry the engine details read from the ECM. On top of that, the presenter contract is declared twice, once here and once in its own file, so the project does not build cleanly. The test needs a usable result summary and a clean build.

Today the view contract covers loading, unloading, starting and stopping, the model and initialisation, and the test-active and can-exit queries. It has no notion of results. The model contract exposes TIS checks and similar queries but gives the presenter no engine details for a report. This file also declares the presenter interface, and ITestPresenter.cs declares it too. That file is built and also holds the view's event arguments, so the duplicate here has to go.

For the view, I am adding three user-facing events: SaveClicked, PrintClicked and PrintPreviewClicked. I am also adding calls the presenter can make. SetResultsGridRowCount takes a count that includes the header row. PopulateResultsGrid fills one row with a display name, value and unit. SaveReportPath asks where to save and returns null or empty on cancel. ReportOnSave and SaveAutoReport write the file. PrintPreviewReport shows the preview. The report travels as StringBuilder sections (header, install verification, test record), so this file needs System.Text. I want the view to stay passive: the presenter builds the text and the view only handles dialogs, files and the printer control. On the model side, StidevInformationValues gives the presenter the engine details for the header.

I am not deleting the duplicate presenter interface. I am wrapping it in a NOXSENSOR_LEFT_OUT block with a comment saying it repeats ITestPresenter.cs. The presenter already uses that pattern for code that does not belong in this build, and the block keeps the text around for reference.

Other parts have to follow. TestView must implement the new events and methods, and its host Print hook should raise PrintClicked. The presenter has to subscribe to the report events and drive the grid and report calls. The model must implement StidevInformationValues. Tests should pin down four things: a cancelled save (null or empty path) writes nothing, the grid row count counts the header, each output parameter fills a row with the right unit, and the report header uses the model's StidevInformationValues.